This form's code is full of local variables with meaningless names: num, flag, list, text through text11, num4. Working out what the settings loading, the connections save, the hotkey row conversion and the column-settings sync are doing takes real effort, because every local has to be traced back to where it was assigned. Rename these locals after what they actually hold, and keep the form behaving exactly as it does today. The goal is readability for whoever maintains this next. The same cleanup is happening in the neighbouring form files.

Today the hotkey table copy loop stores the result of ConvertAction in a local named num. The connection save keeps its "did anything change" state in flag. The column-settings sync tracks leftover keys in list and its dirty state in another flag. The registry loader reads IP, USER, PASS, PORT and the FRM* values into text through text11. The integer registry helper parses into num4. None of these names says what the value is. The registry block is the worst case, because it reads eleven values in a row that all have the same shape, and text7 versus text8 tells the reader nothing.

This is purely a naming problem. The logic is fine, so I want renames and no restructuring. I could fold the repeated read-or-default-then-TryParse pattern in the registry loader into a helper, since the code clearly invites that. I am holding back. Each branch writes a different default back: some come from PublicVar fields and some from the SplitterDistance of a splitter. They also assign to different fields. A helper would change control flow in a change meant to be behaviour-neutral and harder to review, so that can come later.

The names I'm choosing follow what each value holds. The converted action code becomes newAction. Both dirty flags become changed. The leftover key list becomes removedColumns, because whatever stays in it after the loop has no matching column and gets removed from dicDtPosSettings. The registry strings take an s prefix plus the key: sIP, sUser, sPass, sPort, sFrmw, sFrmh, sFrmx, sFrmy, sFrmscm, sFrmscl, sFrmscr. The out variable from PORT becomes port, and num4 becomes regValue.

The main risk is collisions. In the registry loader, the out variables frmw, frmh and the others already exist and keep their names, so the new string names have to differ from them. The s prefix handles that. Naming the PORT out variable port is fine only if there is no parameter or earlier local with that name in that method. The connection-save method does have a port parameter, but it is a separate method, so there is no clash there. I still need to check the loader's own scope. The two changed locals live in different methods, so they don't collide. The DPAPI unprotect call has to pick up sPass, and the catch that swallows FormatException and CryptographicException stays as it is. I also need to make sure every use of each old name is replaced, especially in the foreach over removedColumns and in the Enum.GetName call.

Other forms are getting the same treatment. Examples are the errrrrrr quote-side local, the num/flag pairs in the positions handlers, and a dgvPositions parameter that is really any grid. None of those cross into this file, so no signatures here change. One thing I will double-check: GetConnectionData's Cancel becomes proceed. If anything here reads that name, it is a local, so nothing outside its method can depend on it.

A rename like this has nothing new to test. What tests should lock down is unchanged behaviour. A missing or non-numeric PORT or FRM* value must still write its default back, while a valid one must still overwrite the PublicVar field. The connections file must be saved only when an IP is new or its port differs. The settings file must be saved only when a column was added or a stale key was dropped. The registry helper must still ignore values that are zero or negative. Rows whose converted action is -1 must still be skipped. A clean compile plus these checks is enough.